The battle end request's damage string is checked only for being non-empty, so it could carry nothing but zeros. The per-hero and per-ship damage it reports should reflect what was actually dealt, adding up to each side's total, so the server gets meaningful damage figures.

When an attack lands, GameParam adds the damage to m_attack_damage for the attacker's m_pl_idx and does nothing else. The end request's damage string, built by UIResult.GetResultDamageString, probably reads per-hero and per-ship totals from GameWork.s_btl_start_data, and nothing seems to fill those. The cheat-log test only asserts NotEmpty on sent.Damage, so a string of zeros passes. I'll credit total_hero_attack_damage (indexed by m_index) for a CharaHero and total_ship_attack_damage (indexed by m_ship_idx) for a ShipObject in the same place as the player total. Doing it there, rather than in the attack paths, means every hit reaches both tallies, so the numbers agree.

An attacker that is neither hero nor ship still counts toward the player total but not toward any per-unit entry. The test should split the string on the comma and take the player's side ("h_h^s_s,h^s"), then split on '^' and '_'. It should expect one hero and one ship, require the hero's damage to be above zero, and require the parts to sum to m_attack_damage[0].